Internal transfers between two stores of the same clinic do not show up in the target store's computed stock until the transfer is approved. The source store is debited as soon as the transfer exists, so between creation and approval the goods vanish from the clinic's balances entirely. That approval step only makes sense for transfers coming in from another clinic. Wanted: a transfer between the clinic's own stores adds to its target store at once, unless it is rejected. A transfer from another clinic still enters the receiving store only after that clinic's store accepts it.

The movement query for incoming transfers in StockTransactionHelper treats both kinds the same way. It picks rows by clinic: ClinicId for TransferTypeEnum.Transfer and ToClinicId for external ones. Then it requires Status == Approved and a non-null ToClinicStockId for both. The outgoing query only excludes rejected transfers. So an internal transfer that is pending leaves its source store but never arrives anywhere, and the clinic's total stock shrinks for no reason. For an external transfer that gap is correct, because the goods really are in transit until the other clinic accepts them. For an internal move there is no one to accept it.

I'll move the Approved condition inside the external branch of the conditional. Internal transfers are then matched by ClinicId alone, and external ones need ToClinicId plus Approved. The ToClinicStockId null check and the stock and drug filters stay outside and apply to both. I won't add a "not rejected" check to the internal branch. The new wording says an internal transfer enters its target at once, and I'll check separately whether internal transfers can reach Rejected at all. If they can, the incoming side should probably mirror the outgoing side's rejection rule so the two stay symmetric. The class summary comment also needs updating to describe the two rules.

Tests should pin down these cases. A pending internal transfer (Transfer(boxes) from Stock to stock 2) should appear in stock 2's balance right away, with the source reduced by the same amount. An external transfer should not add to the receiving store until it is approved. Together they show that the clinic's total balance stays the same across an internal move.